Shared test helpers sit inside individual test classes. The HTTP listener, free port, relaunch and songbook row helpers live in SongbookFlowTests, and the reflection and play helpers live in RoundTests. Other suites borrow them through static imports of a sibling test class. That couples unrelated suites together. The helpers should be available to every test through the common test base instead.

Right now SongbookFlowTests defines freePort, listen, relaunch and row as internal static members. ServerTests reaches them with a static using of SongbookFlowTests. AfterRoundTests uses a static using of RoundTests in the same way, probably for get, set, call, play and startBall. A test fixture ends up acting as a library for its neighbours. Renaming or deleting one suite would break others for no obvious reason. Every suite already derives from GameTest, so moving these helpers into GameTest makes them reachable without any import. I prefer that to a separate static helpers class, because start(), until and find already live there and the moved code calls them unqualified.

The move needs GameTest to import System.Net, System.Net.Sockets and System.Reflection. The two static usings have to be dropped. The copies in SongbookFlowTests and RoundTests must be removed so the names are not declared twice. I should still check whether SongbookFlowTests and RoundTests keep those usings for other code. The bodies stay the same, so behaviour should not change. The existing suites compiling and passing is the real check, especially the server tests that rely on listen, row and relaunch.